The battle job tests break when they run after other tests on the shared game fixture. A test can leave a page open on top of the hub, and the next battle test's login then stumbles over it. The offline-reward test also clicks the settings menu button by a path the hub no longer has. On top of that, clicks return before the UI has had time to react to them. The battle tests should start cleanly whatever ran before them, use the current hub layout, and let each click settle before the test goes on.

Every battle test starts by calling game.EnterHub with its own account. If the current page is MainPage, EnterHub clicks the settings menu, then returns to login and logs in again. That only works when the hub is the page on top. The tests share one GameFixture, and the other job tests often end with some sub-page open, for example a shop or a SettingPage. When that happens, CurPage is neither MainPage nor LoginPage. EnterHub probably then waits for a login page that never comes and fails with "no login page". The fixture's failure messages now include Show() output, which will make these cases easier to diagnose.

I'll put a small helper in this test class. Before calling EnterHub, it closes anything that is neither the hub nor the login page by calling UIPageManager.Instance.ClosePagesRetainBottom(). I guard the call on CurPage being non-null and not MainPage or LoginPage. That way the first test, which starts with no page, and a test that starts at login both go straight through. I could teach EnterHub itself to unwind stray pages, but it lives in the shared fixture and other classes depend on its current behaviour. MiscJobTests already cleans up with a Dispose that calls ClosePagesRetainBottom when the hub page exists. I could copy that teardown here, but guarding on entry also protects against whatever an unrelated test class leaves behind. Every call site, including the second login inside the offline-reward test, moves to the helper.

The offline-reward test clicks "UIPageManager/MainPage/MainPageTopCtrl/clickMenuBtn". The fixture's own return-to-login path uses "UIPageManager/MainPage/topCtrl/clickMenuBtn", so the hub's child is named topCtrl now. The old path would make the click command fail, and I'll correct it.

Click currently asserts only that the command returns an empty string and then goes straight on. Button handlers often open pages or start transitions over the following frames. The next Click or WaitFor could then look at a stale hierarchy, for example clicking a child of a page that hasn't been instantiated yet. I'll have Click run game.Frames(0.2f) after the assertion so each click gets a short settle time. The WaitFor calls that follow still handle longer waits like network echoes. The extra frames only add time and don't change what is asserted.

One edge case is ClosePagesRetainBottom when the bottom page is something other than MainPage. I expect the retained bottom to be the hub, but this is worth a look. If the stray page sits over the login page instead, EnterHub's login wait should still succeed. The check is that the battle tests pass both alone and after the hero and misc tests in the same collection. That run pins down that a leftover page no longer breaks entry and that the settings menu path resolves.